The project has two separate definitions of ShapeObjectTextCollection in the same namespace. Several other classes are in the same state, including SerializableNode, FontTable, TextBoxCollection and a number of internal record types. Because of this the assembly will not build: the compiler rejects the repeated type names and their clashing members. I want each of these types to exist as a single class, with its behaviour taken from the copy we keep, so the library compiles again.

Right now this file declares ShapeObjectTextCollection as a plain public class. That class has a parameterless constructor, an AddTextBox that creates Box on demand and calls Box.Add, and a GetTextBox that takes the entry out once it has been fetched. Another file also declares a public ShapeObjectTextCollection, with its own textBoxes dictionary, and it has the same member set. Two non-partial declarations of the same type can't compile together. Deleting one file outright would be the obvious fix, but the two copies differ in places: fields, comments and possibly helpers. I'd rather not lose whatever only one of them has until someone checks. So I'm marking both declarations partial, which makes them a single type, and fencing off the members that duplicate the other copy behind a WORD_DUPLICATE guard. They stay in the source but drop out of the build. The Box field and anything else unique to this copy still compile as part of the merged type.

The same treatment has to go on every other duplicated class: SerializableNode, FontTable, TextBoxCollection, the WordWriter table-style methods and the internal record classes. ListLevelCollection is different, because its two copies name different base classes. I have to drop the base from one declaration so the partials agree. Its indexer is guarded, but its public constructor still compiles in this copy, so I need to confirm the copy I keep doesn't declare one too. The check is that the build succeeds without WORD_DUPLICATE defined. I also want a test that AddTextBox followed by GetTextBox still works, using whichever copy's behaviour we keep.